The synthetic scripted need provider no longer matches the measurement records the rest of the layout pipeline produces. Node text and sizing are now carried as node-kind records, but the provider still looks for a different carrier kind. As a result it reports no need for nodes that have authored sizes, and it says every node has a single break level. Icon handling is also keyed to the wrong mode: the mode in which the icon replaces the label is not treated as replacing it. Scripted needs should again match real node content so that synthetic runs test what the search actually sees.

The provider looks up a node's measurement record in three places. The first is the need computation, which filters `context.Records` for `CarrierKind.RunPropertiesLine` with a matching id. The second is the local `fry` predicate used by the grow helpers. The third is the level count, which reads the record's `Text`. Elsewhere in the search, sizings are now built from records of `CarrierKind.Node` (where `CarrierKind.Text` was used before), so node content is probably carried under that kind now. If the provider keeps asking for the old kind, it gets null in every case. The need path then returns early because `record is null`, and the level count falls back to 1 no matter how many break opportunities the text has. The scripted provider silently stops exercising anything.

The fix is to match `CarrierKind.Node` in all three lookups, using the same ordinal id comparison as before. I'll change them together. If only some of them changed, the need and the level count would disagree about whether a node has content. I'm not adding a fallback that accepts both kinds: a record of the wrong kind would then be read as node text, and the search itself only consumes `Node`.

The icon branch needs the same kind of correction. The mode that means the icon stands in for the label is the one where the label should contribute nothing. In that mode the stacked label width and height collapse to zero, the overlay is the square `(iconWidth, iconWidth)`, and the need reports zero lines. The code currently tests `NodeIconMode.TextOnly` in all four places. Those tests belong to `NodeIconMode.IconOnly`. In a text-only mode the label is what remains, so zeroing it is backwards. Every other mode falls through to the beside or stacked arms, which add the icon's height and width to the label. Those arms stay as they are. The nearby comment still says "text-only icon replaces the label", and its wording is now unclear against the mode the code tests. I'll reword it so it doesn't mislead. The comments about "run-properties" lines now also describe the old carrier kind, and I'll probably update them too.

Edge cases: a node with no matching record, or with no authored kind from `NodeAuthoring`, still reports no need. A node whose record has null text still counts one level. The level-list path, which clamps `level` into range, is unaffected. The rest of the project appears to have moved to renamed enum members as well, so these files have to be updated together or they won't compile. I should check the files I haven't touched for other uses of the old carrier kind or icon mode.

Tests should pin down four things. First, a node backed by a `Node`-kind record with authored sizing produces a non-null `ScriptedNeed`, while a node backed by any other kind produces none. Second, the level count equals break opportunities plus one for such a record. Third, an icon-only node reports zero lines and a square overlay sized by the in-frame width. Fourth, the stacked and beside modes keep the label dimensions in the overlay.